The diplomacy enums have ended up with inconsistent names. The submission/vassalage code compares a relation's `Agreement` against `DiplomacyV2TreatyKind.None`. Elsewhere the transfer code uses `DiplomacyTransferJournalDisposition.NoChange` and `TransferPurpose.None`. These enums are being gathered into one shared definition with consistent names. Their int values are part of the save format and must not change. This file needs to compile against the consolidated agreement enum. Its checks for whether any agreement is active must behave exactly as before.

Today this file decides whether a submission can be offered, staged or still stands open. Each of those checks treats "no current agreement" as `state.Agreement` equal to `DiplomacyV2TreatyKind.None`. That happens in the availability check that returns `ActiveTreaty`, in the AI offer eligibility test, in `CanStageQuote`, and in the validation of an open offer. The agreement type is moving to a shared enum file as `DiplomacyV2AgreementKind`, with `None = 0`, `Truce = 1`, `TradePact = 2`, `Alliance = 3` and `Vassalage = 4`. So the old name has to go from every comparison here.

I am only renaming. An alias or forwarding type would keep two names for one save-format enum, and the point of the consolidation is one int-backed definition that `Enum.IsDefined` checks against. `None` is still 0, so a saved relation with no agreement still reads as none. The logic of each condition stays the same: only the enum type name changes, and the `!=` or `==` direction and the nearby vassalage and pending-overlord checks are left alone. I should still confirm that the old treaty enum used 0 for none. If its other members used different numbers, saves would need migrating, and that matters more than this file.

Other call sites that use the old agreement name also need to switch, along with the parallel renames such as `Unchanged` and `Gift` in the transfer code. The compiler will find any I miss. For tests, I want a relation with `Agreement` set to each non-None kind to report `ActiveTreaty` and block both staging and AI offers. With `None`, the existing submission flow should proceed as before. A save round-trip should keep the agreement's int value.